In the database record saver dialog, on Mono, the OK button becomes enabled and any error indicator is cleared as soon as the user merely steps into the empty new row of the mappings grid. OK should become available only once a row actually maps a field.

Today grdMappings_UserAddedRow enables btnOK and clears errProvider every time it fires. Mono raises no RowsAdded for a user-added row, so this handler is the only hook for that case. However, Mono raises UserAddedRow twice: once when the user steps into the new row, and again when the typed row is committed and counted. On the first raise, nothing is mapped yet, but OK is already on and the error is already gone. The user could then confirm a mapping list that is empty.

I will not drop the handler or move the logic elsewhere. Instead I will guard its body with the existing grdMappingsHasRows check. The first raise then changes nothing, and the second raise, after the commit, enables OK and clears the error. The doc comment should describe both raises. The job test should pin three steps: OK stays disabled after entering the new row; the user picks "Qty" through the editing combo box and ends the edit; OK is then enabled.